The codebase is being renamed, but the old names are still everywhere. Namespaces are split between TordaFen and TorlafenCore, and public types carry a Torlafen prefix: the model source, its managers, the provider manager and the storage bridge. Callers and newer code already expect the new naming, with a single AlfaCore namespace root and an Alfa prefix. Callers must write AlfaModelSourceProviderManager, AlfaModelSource, AlfaModelSourceManager and so on. The rename must not change any behaviour. The provider manager has to expose and swap the same managers it does today.

Today this file declares TorlafenModelSourceProviderManager in the TordaFen.ModelSource namespace, deriving from TorlafenModelSourceManager. It adds no logic of its own. Each property (ViewManager, EnumManager, UserManager, IconManager, DiagramManager, CultureManager, MandateManager, DbExtManager, LicenseTemplateManager, MultiConfigManager, ClassModelManager, EnvOptions) reads and writes a backing field held by the base manager, so assigning one replaces the manager every later call sees. RescanViewEntries simply hands the array to viewManager, which throws if that field is null.

The problem is naming, not behaviour. The project mixes two namespace roots, TordaFen here and in the bridge, and TorlafenCore in the design manager under ZendeLin. The public types all carry a Torlafen prefix. The target is one AlfaCore root and an Alfa prefix on every type that had Torlafen. Because the base manager, the bridge and the design manager are moving to those names, this file has to follow or it will not compile against them.

I am doing a straight rename rather than keeping the old names alive. A using-alias would only help the file it sits in. Thin subclasses or wrappers under the old names would double the public surface and keep the split going. So the namespace becomes AlfaCore.ModelSource, and the imports become AlfaCore, AlfaCore.ModelSource and AlfaCore.Program.License. The class becomes AlfaModelSourceProviderManager with an AlfaModelSource constructor parameter, and every property and parameter type takes its Alfa name. The license template property is written with a fully qualified type, so it must become AlfaCore.Licensing.V3.AlfaLicenseTemplateManager explicitly; an import change alone would not cover it. No getter, setter or method body changes.

Some names are deliberately left alone. The base class's GuidePagesManager, DefMultipleConfigManager and DataWorkbench.DataWorkbenchManager never had the prefix, so they keep their names. The QuanoLix and System.Resources imports stay as they are. Comments and region labels that still say Torlafen, such as the banner above this class and the base constructor's region, do not affect the build. They can be cleaned up separately. The base constructor is internal, so this class must stay in the same assembly as the base. The rename does not change that. One real risk is anything that finds types by name string: reflection, serialized model data, configuration or resources. Those probably need a look, because stored references to old type names would stop resolving.

Everything that references these types changes together. That includes the base manager, the storage bridge and its IAlfaMMStorageManagerBridge interface, the design manager's static usings of AlfaMMUpdateObjectInfo and DefMultipleConfigManager, and every other file that imports TordaFen or TorlafenCore. The AlfaCore.Program.License and AlfaCore.Licensing.V3 namespaces have to exist under those names once their own files are renamed, or this file will not build.

A clean build is the main check. Beyond that, a test should pin down a few things. A provider manager built over a model source exposes the same manager instances the base created. Setting a property replaces what later calls see. RescanViewEntries still forwards to the view manager. A reflection test over the assembly can also assert that no public type name or namespace still contains Torlafen, TordaFen or TorlafenCore, which keeps the rename from drifting back. If model data is persisted with type names, a round-trip load of existing data would show whether a mapping from the old names is needed.